The drawing mode meaning "work inside a viewport in model coordinates" goes by several names across the commands: ModelSpace in the snap and point-pick code, ModelMode in the status-bar and cursor code, and Viewport in the selection code. Anyone reading or changing these commands has to work out that the names mean the same mode, and a new command may pick yet another spelling. I want one name used everywhere for this mode, with no change in how snapping, point picking or selection behave.

In this file the mode decides a lot of the snap logic. When GetSelectDrawingMode() reports model mode and there is no activeViewport, the availability check returns false. The search step picks a viewport before collecting items. The result item takes searchViewport rather than activeViewport. With no search hit, the active paper point goes through viewport.PointToModel. When the marker is drawn, the found point goes back through searchViewport.PointToPaper. All of these compare against DrawingMode.ModelSpace. Other commands test the same idea against ModelMode or Viewport. The fix is to settle on one member, Model, and switch every comparison to it, including the SetStatusBarPointText calls that pass the mode.

I would rather have one clear name than keep the old spellings as aliases. Aliases hide the fact that the names are the same mode, and they leave room for a fourth. The most important thing to confirm is that ModelSpace, ModelMode and Viewport all name the same underlying value today. If any of them is really a separate value, renaming it would quietly change what a branch does, so I need to check the enum definition before anything else. The paper side is not part of this, and DrawingMode.PaperMode stays as it is where it appears. The enum definition, and any code I have not touched yet, still need a look so that no old name is left.

Behaviour should stay exactly the same. Model mode without a viewport should still refuse to snap. The model-to-paper conversion of the marker should still depend on both searchViewport and the mode. A test should pin down that a snap in model mode gives a point in model coordinates tied to the right viewport, that paper mode skips the conversion, and that selection and status-bar text in model mode behave as they did before.